The UI tests are full of casts. Every time a test reads a page's view model, it has to cast BindingContext to the right view model type. Every time it drives a ListView, it has to cast the list to an internal controller interface. This hides what each step checks and repeats type names everywhere. Tests should read a page's view model and make a list row appear as plainly as they tap a button. The tests' behaviour must stay the same.

Right now the list helpers cast search.BindingContext to BaseViewModel to read IsBusy. ScrollTo casts the list to IListViewController before it calls SendCellAppearing, and Cell casts to ITemplatedItemsView<Cell> to reach TemplatedItems. The other job tests do the same with AdminViewModel, MenuViewModel, LoginViewModel, CompanyViewModel, UserProfileViewModel and the billing view model. Xamarin.Forms types BindingContext as object and implements those ListView members explicitly, so each call site pays for it with a cast. I want those accessors to exist once, probably elsewhere in the project, and have every caller drop its cast. I do not want a local helper per file, because that would just move the clutter around.

Typed access must still fail loudly if a page ever carries the wrong view model, as the old casts did. Once the cast disappears, the PASSWORD constant in MyAccountTests probably collides or reads ambiguously with something newly in scope. I rename it to PASSWORD_TAB, which also says what it is. While I am there, I trim the stale "Job N" prefixes from summaries. No assertion changes, so the existing tests passing unchanged is what pins this down.